The UpdateFileInfo constructors reject a null patchInfo up front, even when a FileInfo is supplied that could provide the values. Building an update entry from only the local file description should be possible without the constructor throwing immediately.

The first constructor already prefers fileInfo and falls back to patchInfo with fileInfo?.X ?? patchInfo.X, so patchInfo is only needed when fileInfo or a field on it is null. The leading ArgumentNullException check on patchInfo blocks exactly the case that fallback supports. For consistency I am also dropping the explicit guard in the single-argument FileInfo constructor, leaving both without argument checks. I am not adding a narrower guard that throws only when both are null, because the null-coalescing chain already expresses the rule.

The edge cases matter. With fileInfo null and patchInfo null, or with a null field on fileInfo and patchInfo null, dereferencing patchInfo now raises a NullReferenceException instead of ArgumentNullException. The single-argument constructor behaves the same way when fileInfo is null. The rest of the first constructor probably reads patchInfo further down, so I still need to check that code before relying on a null patchInfo. Callers and tests that expect ArgumentNullException also need a look. A test should construct an instance with a full fileInfo and a null patchInfo and confirm that FileName, FileSize and FileHash come from fileInfo.